When the back side's pixel type is "switch by code sheet" and the code-sheet mode behaves like automatic colour detection, the back-side output is not handled the way the automatic colour detect case is. It should be treated the same, so that both paths produce consistent back-side results.

Right now, inside the branch where sharpOneEqualTwoType is set to true, the code checks ReleaseSettingsInfoList[1].PixcelTypeKind against AUTOCOLOR_DETECT only. When that holds, it assigns BackPixelSharpOne from the first OutPutFileInfoList entry, and the back side's results are then ORed into the same flags as the front. A back side set to SWITCH_BY_CODE_SHEET never enters this branch, even when switchByCodeSheetMode is AUTOCOLOR_DETECT_STYLE. In that mode it is effectively automatic colour detection and should go down the same path.

I'll widen the condition. It will accept AUTOCOLOR_DETECT, or SWITCH_BY_CODE_SHEET combined with switchByCodeSheetMode equal to AUTOCOLOR_DETECT_STYLE. I'd rather not remap the pixel type earlier, because other code probably relies on the real kind. I still need to check where switchByCodeSheetMode gets set, so I know it is valid here. A test should confirm that a code-sheet back side in auto-colour style sets BackPixelSharpOne, and that the other code-sheet modes do not.